The EMV gateway address typed on the EMV settings page (Parametrai > BdParametrai > EmVartai) is not the one the EMV module actually uses to send messages. The module keeps a separate, hidden address of its own. The module should use the address the user saves on the settings page, and pick up a new value as soon as it is saved.

Today EmvModule builds PAR_EMVADDRESS through Parameter(nameof(PAR_EMVADDRESS), ""). That is a module-local parameter with no connection to EmvParameters.ServiceAddress, which is what the settings page edits. So two addresses exist, and saving the page never changes where the module sends. The Mdas module has the same split with PAR_WSADDRESS and MdasParameters.ServiceAddress, so I am fixing both the same way. I could copy the value over on save, but then there would still be two stored values that can drift apart. Instead I point the module parameter at the same storage: a ParameterEngineCore<string> keyed by nameof(EmvParameters.ServiceAddress) in group nameof(EmvParameters), with SystemMaster access.

Because the parameter keeps a cached value, EmvParameters.SaveParameters also has to call Load on PAR_EMVADDRESS after storing. The call goes through the null-conditional on EmvModule, since the module may not be created yet. I still need to check that the parameter's group and key really match what TraderParametersStorage writes. The gateway test should set the address through EmvLoginData and Save, not by assigning PAR_EMVADDRESS directly, so it proves the saved setting is the one that gets used.